The character creator only works on Windows. On Linux or macOS under Mono, loading the parts fails. This affects hair, brows, eyes, nose, lips, extras, clothes, hats and the skin base. The part counts in countall also fail, so the sliders and previews break. The cause is that every resource path is built with Windows backslashes, which those systems read as ordinary filename characters. I want the same build to find the files under the res folder on every platform and to keep working on Windows as it does today.

Most images the forms load are built by joining a string: resourcesPath plus a fragment such as "\hair\hair", then the scroll value plus one, then ".png". In Form3 and Form6, resourcesPath itself is Application.StartupPath & "\res\". countall also joins "\hair", "\brow", "\eyes" and the other folders, then calls IO.Directory.GetFiles on them to size the sliders. On Windows the backslashes are separators. On a Unix file system a backslash is a legal filename character, so "res\hair\hair1.png" names a single file that does not exist. The Bitmap constructor throws, and in countall the GetFiles call fails and jumps to herror.

The smallest fix that still works everywhere is to use forward slashes in all these literals. .NET on Windows accepts "/" as a separator, and Mono on Unix needs it, so one spelling serves both. I considered rewriting each site with Path.Combine or Path.DirectorySeparatorChar. That would be more correct in principle, but the code is a long run of near-identical string joins across several forms and handlers. Changing only the separator keeps every line the same shape, keeps the change mechanical and reviewable, and does not touch the "value + 1" file-numbering logic that the comments depend on.

The separator is not consistent everywhere. resourcesPath ends in "/res/" in Form3 and Form6, and many fragments begin with "/hair/" and the like, so the result contains a doubled slash. Both Windows and Unix treat that the same as a single one. Some fragments, such as "Bases/base1.png", have no leading slash and rely on resourcesPath ending in one. I still need to check how resourcesPath is defined for Form1 so that "Bases/..." and "/hair" both come out right there. Case matters on Linux, so folder names like "Extra" and "Bases" must match the disk exactly. The lip handlers are also inconsistent: one builds "/lip/lip" while others and countall use "/lips". On a real install that needs a separate look, but it does not belong in this change.

Every hardcoded separator in path literals across the project has to change together. Otherwise one missed handler still fails on Unix, and that covers Form1's partial files as well as Form3 and Form6. I should search the rest of the project for any remaining "\" inside resource paths, including paths used for saving or exporting. The doc comments that mention res\Bases\hair1.png describe locations, not code, so they can stay.

A test should run the app under Mono on Linux and check three things. First, countall returns the right file counts for each folder. Second, moving each slider, including the base at ColSw value 8 and otherwise, loads a bitmap without an exception. Third, the same actions still work on Windows. A check that builds each path and asserts File.Exists on both platforms would pin this down cheaply.